The active-item collection and the lists built on it lose track of the active item when items are cleared, removed or replaced. The replacement list does not follow a replaced group. A newly assigned model does not announce its emptiness or active item. The active item and its notifications should stay correct through all of these changes. Items that have been taken out must no longer affect the active item.

In ClearItems, RemoveItem and SetItem, the collection detaches OnIsActiveChanged from the outgoing items before it changes Active. In SetItem it also attaches the handler to the incoming item only after Active = item. Setting Active flips IsActive on the items involved. So those flips happen while the handler is missing: the old item's deactivation and the new item's activation never reach OnIsActiveChanged. Whatever the collection does in response, probably keeping its own state and ActiveChanged in step, is skipped. The fix is to order the steps differently, not to special-case the Active setter. Clear Active while the items are still subscribed and only then detach them. In SetItem, store and subscribe the replacement first, assign Active, and detach the previous item last. The null-item guard in SetItem stays. A replacement where neither item is active leaves Active alone.

Other code needs matching changes. The ImageItems view model must treat Replace as a remove followed by an insert. When its model changes, it should dispose the old wrappers and raise IsEmpty and ActiveChanged, and the clients list needs the same for IsEmpty and NonEmptyClients. Tests should check two things. First, groups that are removed or replaced leave Active null when they are toggled later. Second, a list that gets a new model and then a replaced group shows the new key and reports IsEmpty and the active key.